The playlist view in the main form does nothing when I click a column header, double-click an item, or drag an item. Sorting by column, loading by double-click and drag-and-drop should work again, as the handler code for them already exists.

PlaylistView_ColumnClick, PlaylistView_DoubleClick and PlaylistView_ItemDrag are full handlers. They track the last clicked column for sorting, work out a path and load status on double-click, and cast the sender to playlistctrl to start a drag. None of them carries a Handles clause, though. Unless something calls AddHandler for them, which still needs a look, the ListView never invokes them, so those actions are dead. Several other FrmMain partial files have the same problem, including PlaylistView's SelectedIndexChanged, ItemSelectionChanged and KeyDown, the player and sampler buttons, the timers and the form's SizeChanged.

I'm adding Handles PlaylistView.ColumnClick, .DoubleClick and .ItemDrag, the usual VB wiring that the rest of the partial class is getting too. PlaylistView therefore has to be declared WithEvents, which I should confirm. I also need to make sure no AddHandler for these events exists anywhere, or each handler would fire twice. A test should click a header and see the sort order change and flip on a second click, double-click an item and see it load, and drag an item and see the drag begin.